The main window's periodic online-standby refresh still points at the old standby worker name, so the form no longer builds against the renamed standby library worker. When the refresh counter passes the configured interval, the standby library download should be stopped and the counter reset. Unused imports should go too.

When Properties.Settings.Default.OnlineStandby_RefreshCounter is strictly greater than OnlineStandby_RefreshInterval (converted with Convert.ToInt32), this code calls onlineStandbyWorker.CancelAsync(), resets the counter to 0 and saves the settings. The standby code now lives in its own part of MainForm and works through onlineStandbyLibraryWorker. FillStandbyPlaylist cancels that worker, waits until IsBusy is false, rewrites the rows, saves the XML and starts the worker again. So the cancel here has to target the same worker. I point it at onlineStandbyLibraryWorker rather than keeping a second field or alias under the old name, so only one worker walks the standby rows.

I still need to check that onlineStandbyLibraryWorker has WorkerSupportsCancellation set. Otherwise CancelAsync throws. Calling CancelAsync while the worker is idle does nothing. While I'm in this file I'm dropping the Syncfusion Core.Enums, Core.Utils and DataGrid.Helpers usings. Before that I need to confirm nothing left in the file uses them.

A test should check that once the counter goes past the interval, the library worker receives the cancellation request and the counter is saved as 0. It should also check that a counter equal to the interval does not trigger this.